Tapping "Make device admin" in the Enterprise Administration screen never gives the app device admin rights. The activation request names Android's generic base receiver rather than a receiver the app declares, so the system has nothing of ours to enable, and IsAdmin stays false. Device admin activation should target the app's own receiver, and a test should guard this.

The device admin service builds its ComponentName from a hard-coded string, "android.app.admin.DeviceAdminReceiver". The doc comment on that field already admits it names the Android base receiver and not one declared by this app. Android can only activate a receiver that is declared in the app's manifest, so the request sent with ActionAddDeviceAdmin points at nothing we own, and activation does nothing. The fix is to build the component from the app's own receiver type, ApplicationModel.DeviceAdminReceiverEx, through Java.Lang.Class.FromType. I prefer that to swapping in another string. A string can drift from the generated Java name, while the class handle always resolves to the registered type. I still need to confirm that DeviceAdminReceiverEx is declared in the manifest with the device admin metadata, and that IsAdmin uses the same GetComponentName.

The test should go through the real UI: open the menu, open Enterprise Administration, tap Make device admin, then confirm the dialog. It then takes the last captured intent with ActionAddDeviceAdmin and reads ExtraDeviceAdmin. The test must check two things. First, the named class is a DeviceAdminReceiver subclass in the app assembly, which the old base-class name fails. Second, once an instance of that receiver gets ActionDeviceAdminEnabled, the resolved IDeviceAdminService reports IsAdmin as true, so the request and the admin check agree. ExternalIntents is locked while reading it, and a finally block quits the app.